Three things in the data view and dataset trees misbehave. Undoing or redoing a dataset move, including between the visible and hidden lists, does not actually move anything in the project. Saving a new data view that fails to write its file fails silently, and the tree is not refreshed. Typing a filter in the data view tree never hides anything, even though non-matching views are detected. Undo/redo of moves should change the project's real lists, a failed save should tell the user why, and filtering should hide the views that do not match.

In the undo/redo path for a `DatasetMoveAction`, the code looks up the live dataset by name. It then builds `sourceContainer` and `sourceDestination` as brand-new `ObservableCollection<Dataset>` instances, filled with every project dataset whose name appears in the recorded Source or Destination. Any insert or remove done afterwards only touches these throwaway copies, so `Project.Datasets` and `Project.HiddenDatasets` never change. Matching on names cannot fix this, because the copies are never the project's own collections. Each side has to be one of the two real lists.

My approach is to take the source to be whichever list holds the dataset now: `HiddenDatasets` if it contains it, otherwise `Datasets`. For the destination I compare the recorded Source and Destination. If they are the same collection, the move was a reorder within one list, so the destination is the source. Otherwise the destination is the other list. This works for both undo and redo without caring which direction the action was recorded in, because the dataset's current list decides it. That `==` is reference equality, so it assumes the action recorded the project's own list objects; the code that creates `DatasetMoveAction` still needs a look to confirm that. If the name lookup finds nothing, `Contains` fails and the code falls back to `Datasets`, which is worth keeping in mind.

When a data view is saved, the file is created under `DataViewsPath`, then `LoadDataViews` and `ShowDataViewPane` run, all inside an empty `catch`. I keep the try but show the exception message in a `MessageBox`, leaving the reload skipped on failure, and I update the comment to match. `ApplyFilter` resets every node to visible and collects the non-matching ones into `failed`, but never uses that list. Hiding those nodes by setting `Visibility.Collapsed` completes the filter. The sibling comment and query trees have the same half-done filter and the same swallowed-exception pattern, so they get matching fixes.

Tests should cover several cases. Moving a dataset from visible to hidden and undoing it puts the dataset back in `Datasets`, and redo moves it again. A reorder within one list stays in that list. A save to an unwritable path raises the message instead of passing silently. A filter collapses exactly the non-matching views, and clearing it makes them visible again.